The product code that builds remote-control telegrams is hard to read and easy to get wrong. Many lookup tables use a bare 0x7F to mean "unused" or "no change", though the same byte is also a real Learn code. The level-setting messages pick their function byte with unexplained literals 0x00 to 0x03. The flag that decides whether an Unlock telegram goes first has a name that suggests the Unlock was already sent. I want these meanings spelled out in the code, so that maintainers can tell a sentinel from a real code. Every byte sent must stay the same.

The dictionaries in this class map enum values such as LightLevel, Time, Mode, Relay, Zones and ZoneMode to the bytes sent over the broadcast protocol. Each table has an Unused or NoChange entry valued 0x7F and commented "127". LightLevel.Learn is also 0x7F. From the tables alone, a reader cannot tell whether 0x7F is a protocol code or a marker meaning "don't send anything useful". The Learn entry is a genuine code that happens to share the value, so the two meanings are mixed together.

My fix is to give the sentinel one name, NotSet, and use it for every Unused and NoChange entry. I leave Learn as the literal 0x7F, because it is a real command value and not a placeholder. This matters for anyone who later changes the sentinel or adds a table. They should change one constant and not hunt through a dozen literals, some of which must not move. NotSet has to be a byte equal to 0x7F. Whether an Unused or NoChange value ever reaches the wire is probably decided by the null and support checks around each send. I still need to look at that. Either way, keeping the numeric value identical means nothing changes if one does get sent.

The SetLevel extended messages have the same problem. NightPresence, NightAbsence, StandbyPercent and DaylightControlActive each put a leading function byte in front of the value: 0x00, 0x01, 0x02 and 0x03. I replace those with casts from an ExtendedMessageSetLevelFunction enum whose members are Presence, Absence, Standby and NoDlc. The enum's values must match those four bytes exactly. NoDlc is the member used for the DaylightControlActive message, and I keep the mapping to 0x03 unchanged. I could have used four separate byte constants instead. An enum is better because the value is a single parameter of a single opcode, and it keeps the SetLevel call sites consistent with ExtendedMessageOpCode.

In SendCommand, the boolean built from Test, CalibrateLux, TestOn, the zone starts, the two mode commands, and the RecallScene1 to SaveScene4 range is called unlockCommandSent. It is computed before anything is sent. It really answers "does this command need an Unlock in front?", so I rename it requiresUnlock. The condition with suppressUnlock stays as it is. The range test still relies on the enum order, and the existing comment says so. The Unlock log line wraps a constant string in string.Format with no arguments, which adds nothing, so I pass the string directly.

The sibling product classes need matching cleanup. The field standbyPrecentEnumSupportedList is misspelled, and so is nightAbsenceenumList. One class casts each ushort operand when it packs the RC3 data word, and those inner casts are redundant. One class calls WriteDaliTx with a bare 0 where DaliTxTypeBroadcast is meant. These are renames, literal replacements and a cast removal. The compiler will catch any missed reference to a renamed field. The field is private, so the rename does not affect callers outside the class.

Nothing here should change behaviour, so a test should pin down the exact bytes. For each table, the Unused or NoChange entry must still be 127, and LightLevel.Learn must stay 127. Each SetLevel call must still send 0x00, 0x01, 0x02 or 0x03 as its first byte for presence, absence, standby and daylight control. A command inside the scene range, and one like CalibrateLux, must still be preceded by the Unlock byte unless suppressUnlock is set. A command outside that set must not be.